In the store's hero skin item view, the price display can end up missing. The reference is read from the XData holder during Awake. If the StoreItemPriceInfo logic on that object has not been bound yet, the field stays null for the item's whole life, so prices silently fail to show. Callers should always get the price display once its object has woken, whatever order the objects wake in.

Right now Awake copies references out of xData. For the price display it calls GetComponent<StoreItemPriceInfo>() on xData.priceDisplay.gameObject and caches the result in a public field. Going by the comment I'm writing, the StoreItemPriceInfo component is bound by that object's placeholder when the object wakes, which happens after this Awake. So the lookup runs too early, returns null, and the null is stored for good. The old comment only warned that the object must carry the component; the real issue is timing. highLight is read the same way, but I'm leaving it alone here.

The fix is to keep the GameObject in a private mPriceDisplayObj. priceDisplay becomes a read-only property that calls GetComponent on each access and returns null if the object is missing. Deferring only the one lookup to Start would still depend on wake order. A lazy property resolves whenever it's asked, and code that reads the field keeps compiling unchanged. Nothing can assign priceDisplay from outside anymore, so I should check that no caller sets it. The sibling item view and StoreAvatarPanel already have the same treatment. A test should wake the item first, then the price object, and check that priceDisplay is non-null afterwards.